The writer area tests define their own private IClipboardManager wrapper over the WinForms clipboard. The start tests already have an identical private wrapper. Two copies of the same adapter can drift apart, so the copy, paste and read-only paste tests might check different clipboard behaviour than the rest of the suite. Keep a single host-style clipboard adapter in the test project and have every clipboard test use it. Test behaviour should not change.

This test class nests a private ClipboardManager that implements IClipboardManager. It passes Contains to Clipboard.ContainsData and GetData to Clipboard.GetData. StartTests already has a private FormsClipboard that does the same thing with expression bodies, and its doc comment calls it the host's clipboard manager. The copy test, the paste tests (one normal, one with Features.Bold disabled) and the read-only paste test all build a fresh ClipboardManager. Nothing about them needs their own adapter.

I'll delete the nested class and have these tests construct StartTests.FormsClipboard. For that to compile, FormsClipboard's visibility in StartTests must change from private to internal. Internal is enough because both classes sit in the same test assembly, and it keeps the type out of any public surface. I could move the adapter into a shared helper file, but exposing the one that already exists is the smallest change. The two implementations match method for method, so the assertions should hold as they are: Copy returns true and puts "bold" on the clipboard, Paste keeps or strips the strong tag depending on DisabledStyles, and Paste returns false when ReadOnly is set. No new test is needed. The existing STA-thread clipboard tests already cover the shared adapter once they run against it.